When a view variant's key filter is an IN list and an exclusion removes every listed key, the filter disappears entirely and all rows show. Excluding every selected key should leave the view matching nothing, not widen it to the whole data set.

Right now, when the existing criterion is an InOperator on the key member and an exclusion arrives, I build a set of excluded keys from the exclusion operands' ToString values. I then keep only the IN operands that are not in that set. If something remains, I return a new InOperator on keyMemberName with those operands. If nothing remains, I return null. The caller probably treats null as "no criteria", so excluding everything flips the view to show all rows. That is the opposite of what the user asked for.

An empty InOperator is not a good fix, because an IN list with no operands is poorly defined. Instead, when the list empties, I return an And group of the existing criterion and a Not around the exclusion. That group matches nothing, and it still says plainly what was asked. The comment has to describe this new result. A test should show that (1, 2) minus (1, 2) yields non-null criteria that match no rows, and that a partial exclusion still gives the shorter IN list.